Several view classes still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" cast. The casts are redundant, and the map selection view is one of the places that has them. This cleanup is wanted so the element-creation code reads plainly and matches across the views.

In the map selection view, the code picks one of three prefabs based on mg.MapType. SelectInsaneMapElementPrefab is used for "Insane", SelectElementMapElementPrefab for "Element", and SelectMapElementPrefab for anything else. Each branch passes the chosen prefab to GameObject.Instantiate and follows it with "as GameObject" before assigning to o. Because o is then reparented and has its scale reset, it has to be a GameObject. The generic Instantiate overload probably already returns that type when the prefab field is typed as GameObject, so the cast does nothing except add noise. I'll drop the cast in all three branches and leave the branching and reparenting alone. I need to check that these prefab fields really are declared as GameObject. If one is typed as Object, removing the cast would break compilation.

The same pattern shows up elsewhere, so I'll fix those too for consistency. That covers the achievement, tower collection and tower selection element views, including the one that uses the "(GameObject)" form. Behaviour shouldn't change. A null prefab still fails at Instantiate instead of quietly producing a null o, so there is no new edge case. Nothing new needs testing, but it's worth confirming that each map type still creates its element under SelectMapElementGrid.